The time-series plot code no longer builds against the current OxyPlot and the updated channel repository API, which now returns the relative time range through output parameters. The X-axis setup needs to compile again and behave as before: repeated calls leave exactly one horizontal axis, and relative mode takes its range in seconds.

The X-axis setup first strips every horizontal axis from PlotModel.Axes, iterating over a ToArray copy with a loop variable named axis. The same method probably declares another local called axis later on when it builds the new X axis. C# rejects that clash, so I rename the loop variable to oldAxis. The removal logic and the array copy stay exactly as they are. In relative mode the method fills minXAxis and maxXAxis from ChannelRepositorys.GetMinMaxTimeSec. That call passes them by ref, so it has to switch to out. The other view model that calls GetMinMaxTimeSec with newValue1 and newValue2 gets the same switch.

Switching to out means whatever value a caller puts into these variables beforehand is no longer read. I still need to check whether any caller relied on its starting value surviving, for example when no channel supplies a time. If so, that fallback now has to come from the repository method itself. A test should pin two things. Calling the setup twice must leave one horizontal axis. In relative mode, the axis range must match what GetMinMaxTimeSec reports for both settings of isStartPos.